The MusicStudio pages no longer build. They compare Ash_Inet results against a "close program" enum value, and the Ash_Inet2.AinetResult enum now gives that value a different name. Both the service-menu click handler and the in-app-message click handler must compile again and still shut the application down when Ash_Inet asks for it.

Two handlers in this page class check the AinetResult that comes back from the AshInetHelper calls. The menu-ID path calls Application.Current.Shutdown and returns when the result is CloseProgramm. The in-app message path shuts down on CloseProgramm or on NeedsRestart. The enum member CloseProgramm no longer exists. Its equivalent is now AINET_RESULT_SHUTDOWN_APP. So the fix is only a rename of the compared member in both places. I won't add a cast or an integer compare, since that would only hide future enum changes.

The behaviour has to stay exactly as it is. The menu handler still ignores NeedsRestart. The message handler still treats NeedsRestart as a reason to shut down, as its comment says. NeedsRestart keeps its old name, so I leave it alone. Other files in this build pass are also fixing namespace qualifications, and I should grep for any other uses of CloseProgramm. A test should show that a shutdown result still closes the app from both entry points.